Business classes each use a different name for the "add a new record" update mode (AddNew, NewMode, dupdAdd, InsertMode and others). The cheque book delete history class should recognise the same single add-mode value as the rest, so callers can request a new record consistently.

When saving, this class checks UpdateMode against DataUpdateEnum.AddNew in two places. The first check runs when rsMain is Nothing or the mode is AddNew: it sets rsMain to a fresh DataTable, then calls GetRecord(0), which replaces it with the table the data layer returns, so FillRs gets its columns. The second check appends a new row, and it has to come after GetRecord(0) because that call swaps rsMain. The other business classes are moving their own add-mode names to DataUpdateEnum.Insert. If this class keeps AddNew, a caller passing Insert would skip the second branch, and no new row would be added.

I switch both comparisons to Insert together. Changing only one would either add a row to a stale table or load the columns without adding a row. The Or does not short-circuit, but nothing is dereferenced on that line, so that is harmless. I still need to find callers that set AddNew for this class, and to check whether AddNew stays in the enum at all. A test should confirm two things. In Insert mode, exactly one new row ends up in the table loaded by GetRecord(0). In update mode with rsMain already loaded, GetRecord is not called and no row is added.